In this level's wave setup, two local names mislead anyone tuning the waves. `delayBetweenWaves` sounds like the spacing between waves. It is actually a fixed lead-in added to every wave's start, which is the delay before the first wave. `count` sounds like a number of units. It is actually the wave type given to every `WaveData`. These names make editing the timing or types error-prone. The names should say what the values mean, in line with the other levels and the `WaveData` constructor, and the level should play exactly the same as before.

`SetupWaves` builds thirteen waves from a running total. `delay` starts at 0 and grows by 25, 30, 35, 40 or 55 before each wave after the first. Each `WaveData` is then created with `delay + delayBetweenWaves` as its launch time. With `delayBetweenWaves` at 10, the waves start at 10, 35, 60, 85, 115, 155, 185, 220, 260, 290, 320, 355 and 410. The first constructor argument is a local `count` that is set to 0 and never changes. Wave 9 alone also passes true as the third argument.

The problem is the naming, not the arithmetic. `delayBetweenWaves` is added once to each wave's start and is never part of the gap between waves; the gaps come from the `delay +=` steps. Its real effect is to push the first wave back by 10 and carry every later wave along with it, so `firstWaveDelay` describes it. `count` is bound to the constructor parameter that `WaveData` stores as `type`, which its documentation calls the wave's kind. That makes it a wave type, not a count of anything. Someone reading `count` could easily raise it, expecting more units, and would change the wave's type instead.

I am only renaming these two locals and updating the comments that mention them. The code suggests a bigger rework: the running total could become explicit per-wave start times, or the constant 0 could be inlined, as at least one other level already does. Either would be a behavioural refactor mixed into what should be a pure readability fix. Restating the times by hand also risks an off-by-one against the comment's list. I keep the `waveType` local instead of a bare 0 so the argument's meaning stays visible at each call site.

The same confusion exists elsewhere, so this goes together with matching renames. One level also uses `delayBetweenWaves`, and another uses `WAVE` for the same role; both become `firstWaveDelay`. The `WaveData` constructor parameters `damageBlockID` and `health_Boss` become `waveType` and `isMainWave`, so the level's local now matches the parameter it feeds. Renaming constructor parameters only breaks callers that pass named arguments, so I still need to search the project for calls like `health_Boss:` or `damageBlockID:`. The `SetWaveBlockDefenseTail` parameter names change in the same spirit, and I should check that no caller names its old parameters either.

There are few edge cases because nothing numeric moves. The `delay` increments, the 10, the constant 0, and wave 9's true all stay as they are. Every `SetPathIndex`/`SetTimeMove` call keeps its order, which matters because the block calls rely on whatever path and time were set just before them. I need to replace every occurrence across all thirteen waves. Since the old names stop existing, any missed spot is a compile error rather than a silent mismatch.

A test should pin the behaviour this must not change. After `SetupWaves` runs for this level, it should check four things: there are thirteen waves, their launch times are 10, 35, 60, 85, 115, 155, 185, 220, 260, 290, 320, 355 and 410, every wave's type is 0, and only wave 9 is flagged as a main wave. Running the same check on the other renamed levels, against the times listed in their comments, would show that the wider rename left their schedules intact too.